Several game tests repeat the same setup by hand. One is arranging three runes of one colour on line 10 and letting them clear and score. Another is pulling pad one's right trigger and waiting for the launcher to finish its quarter turn. The copies drift apart and clutter the tests. The test driver should offer each of these as a single step that any test can use.

The driver class already wraps common play, such as Updates and the routine that plays a level of the Loki pattern. Today, though, tests that want a scored clear set GetBoard[0,10], [1,10] and [2,10] themselves. Some call SetRuneType directly and one goes through a local Set helper. Each then sets GameData.ShouldUpdate and runs one update. The turn tests hand-roll the same sequence each time: set the triggers to 0 and 1 on PlayerIndex.One, run one update, release the triggers, then run 50 updates. I'll add two driver methods. One takes the colour and loops x over 0 to 2 on line 10. The other does the trigger pull and release with the same counts, so the timing stays exactly what the callers use now.

A method on the driver fits better than a static helper in one test class, because callers live in several test files and already hold the driver. The colour stays a parameter, since callers want BLACK in some tests and BLUE in others. After the swap, the existing assertions keep pinning the behaviour. These are _currentAngle equal to 2, the camera view changing, the score reaching 10 from a saved 7, and the avatar clip switching. Any of them would fail if the helpers diverge from the inline code. The old Set helper may become unused and needs a look.